Every caller of the logging helpers has to pass a value for each trailing argument, even when it has nothing to give. Operation-log entries with no file path still need two empty strings, and plain log lines need a null account and path. Callers should be able to leave those trailing arguments out.

Right now WriteOperation takes seven parameters, and filePath and filePath2 are required even though many operations have no file to report. Write likewise requires an Account and a path that most diagnostic messages don't have. So call sites end up padded with "" or null, and that noise spreads as new logging calls are added. The simplest fix is default values on the trailing parameters. I'm keeping the existing signatures rather than adding overloads, because defaults keep a single method body and leave every existing call valid.

For WriteOperation the defaults should be empty strings, so the seven quoted columns keep their order and count. For Write they should be null, which is probably what callers already pass. I still need to confirm that the body of Write handles a null account and null path without throwing. Callers elsewhere can then drop their padding arguments. A test should check that an operation record written without file paths still has seven columns, with the two path columns empty, and that Write called with only a method and text logs normally.